Stage settings that contain decimal numbers do not load correctly when the app runs under a culture that uses a comma as the decimal separator, such as German. A line like "BackGroundImage:0.5:sky.png" fails or gives the wrong TranslateScale. The same happens with the drop-object size, the speed ranges, the field heights, and the background colour. The settings are written with a decimal point, so they should read the same on every machine, whatever the user's regional settings are. Right now a stage that works on one locale breaks on another.

The stage loader splits each settings line on colons and dispatches on the first token. For "BackGroundImage" it builds a StageBackGround. For the drop-object lines it fills ObjectSize, the min/max speed vectors and the field, create, delete and ground heights. For "BackGroundColor" it clamps four floats times 255 into a Color. Every one of these floats goes through Single.Parse with no format provider, so the parse uses CultureInfo.CurrentCulture.

That is the cause. Under de-DE the decimal separator is a comma and the period is a group separator. "0.5" then either throws a FormatException or comes back as 5, depending on the parse rules. Either way a stage file written with points, which is what the files contain, behaves differently depending on the user's regional settings. The file format is a fixed data format, not user-facing text, so it should be parsed invariantly.

The simplest fix is to pass CultureInfo.InvariantCulture to every Single.Parse call in this loader and add the System.Globalization using. I could set the thread culture around the whole Load call instead. That would be global and surprising, though, and would leak if something threw midway. A small helper would also work, but the explicit argument at each call site is clear enough and keeps the change obvious. The Int32.Parse for ObjectCount is left as it is. Integers without group separators parse the same everywhere in practice, and the file holds plain digits there.

Edge cases: the colour branch multiplies and clamps, so a culture-misread value like 5 instead of 0.5 silently clamped to 255 rather than failing. That is worth noting as a quietly wrong result, not just a crash. Values like "1" or "-0.25" parse identically under the invariant culture. This only covers reading. If anything writes these files using the current culture, it would still produce commas. Whatever writes stage settings probably needs a look to make sure it formats invariantly too, so the two sides round-trip.

Other parts of the project are being adjusted at the same time, including how content folders write out nested subfolders. Those are separate concerns from this parsing fix. For this file, the only other change needed is the using directive.

The test should switch CurrentCulture to de-DE inside a try/finally that restores the original culture, so other tests are not affected. It should load "BackGroundImage:0.5:sky.png" into a new Stage and assert that the single background's TranslateScale equals 0.5f. That pins down exactly the failure mode: a point-separated value read under a comma culture. Restoring the culture in finally matters because test runners may share threads.